The vtable base type for native callbacks is being renamed, along with its slot-registration method, in the shared COM/native object hierarchy. CallableWrapper still refers to the old type and method names, so it no longer builds. It needs to follow the rename and keep registering its single callback the same way.

CallableWrapper derives from ComObjectBase4. It overrides GetVTable, which is declared as returning NativeCallbackTable, and its nested CallableVtable constructor calls Register with a ReturnCodeCallback wrapping HandleCall. Elsewhere, NativeObjectBase2's abstract GetVTable now returns CallbackTable. ComVTable now extends CallbackTable and uses RegisterCallback for the QueryInterface, AddRef and Release slots. The old signatures here no longer match the abstract member, so the override fails. I'll rename the return type and the call. I won't add a shim or alias that keeps the old names alive, because that would leave two vocabularies for the same concept.

The behaviour stays the same. base(1) still reserves one derived slot, and ComVTable adds three IUnknown slots ahead of it. HandleCall is still registered after those three, in the same position. Any other subclass of ComObjectBase4 or NativeObjectBase2 probably needs the same edit, so I'll search for remaining uses of NativeCallbackTable and Register. A test should check that the callable's vtable has four entries, with the HandleCall slot after Release.